The EULA state and the helper programs are each located separately in several places. Several of those places resolve against the folder of whichever program happens to be running. When a component started from another folder asks for VCAdmin or VCAgentServer, the launch looks in the wrong folder and fails. The code that reads the recorded EULA answer is also duplicated, so the copies can drift apart. I want one consistent answer everywhere: helper programs start from the product's install folder, and the EULA answer is read in one place that can also report "not answered yet".

Today IsEUALAccepted builds VCPathManager.VCProgramDataPath plus "SEULA\\State", checks that the file exists, and compares the trimmed text to "Yes". EulaBL.GetSEULAState repeats the same read on its own and maps a missing file to EULAResult.None. DeleteSEULAFlag builds the SEULA folder path a third time. OpenVCAdminServic launches AppDomain.CurrentDomain.BaseDirectory plus "VCAdmin.exe", and the agent launcher does the same for VCAgentServer.exe. That only works when the caller's own executable sits in the program folder, which is the root of the launch failures.

I'll add a single static accessor on VCCommonFunc that returns the trimmed contents of the State file, or null when the file doesn't exist. It returns a string rather than an enum because EULAResult lives in the Eula layer, and the utilities probably shouldn't depend on it. EulaBL can switch on the string, and IsEUALAccepted reduces to comparing it with "Yes". A small private property for the SEULA folder removes the repeated path building. For launching, I'll use VCPathManager.VCProgramFilesPath for VCAdmin, and the agent launcher should go through VCCommonFunc.Instance.LaunchProgram with the same base path. I'm making IsRunning public so other callers can check before starting a process. Those callers still need a look.

Behaviour to keep: a missing file means "not answered", surrounding whitespace and newlines are ignored, and the comparison stays exact and case-sensitive. Tests should cover several cases. A missing State file gives null and IsEUALAccepted false. "Yes" with a trailing newline counts as accepted. "No" gives false and maps to EULAResult.No in EulaBL. Separately, the VCAdmin launch path should be built from the program-files path even when the running process's base directory is somewhere else.